The delivery document import finds the rows that belong to each document header twice, with the same five-field match written out two times: once to read the header's Usr fields and once to build the lines. If one copy is ever edited and the other is not, header data and lines could come from different rows. Each header should be matched against the input rows once, and that single result should serve both purposes. Output must not change.

For each entry in docheaders, the loop filters inputFile on DocumentNumber, DocumentDate, DocumentTypeCode, SupplierName and DoArticleRegistration and takes FirstOrDefault for the Usr values. Further down it repeats the identical filter and projects each row into a DeliveryDocumentItemContainer, and lineNumber is incremented inside that Select. Nothing ties the two predicates together except that they happen to be the same text. So each header scans the input twice, and the "first row" used for the header is only guaranteed to be among the lines if someone keeps both predicates in step. The delivery order and picking document imports have the same duplication. The picking import even uses an anonymous-type Equals in one place and a field-by-field comparison in the other, so I want all three importers fixed the same way.

I'll materialise the filtered rows once per header with ToList, take FirstOrDefault from that list for the Usr fields, and run the item Select over the same list. Grouping inputFile once before the loop would avoid a scan per header, but it changes the loop structure. It also raises the question of how grouping keys line up with docheaders. A local list removes the drift risk without that. Where and ToList keep the sheet order, so line numbering and item order stay the same. The lineNumber increment still runs when ToList enumerates the Select.

When no row matches, the list is empty. The existing fallback to an empty DeliveryDocumentFlatItemContainer still applies, and the document gets no items, as before. A test should use two documents that share a DocumentNumber but differ in SupplierName. It should check that each gets only its own rows in sheet order, that lineNumber restarts at 1, and that Usr values come from that document's first row.